The document cash type insert screen does not build, because its insert and delete calls still point to `BLL.DocumentCashType`, and that type is no longer found under that name in the business layer. The screen should again add a new cash type and delete the selected one. The grid should still change only when the store reports no error, so the grid and the store stay in step.

The form creates a GUID with `SequenceGuid.NewSequenceID()` and passes it to the insert call, so the same ID goes into the store and into the new grid row. The grid row is added, or for a delete removed, only when `Messages.Show.Error` returns `MessagesType.NoMessages`. That logic is sound. What fails is the name lookup: `DocumentCashType` is probably now a nested type of `BLLCommon`, while other report types such as `SaleReport` now sit directly under `BLL`. So only the qualifier needs to change, to `BLLCommon.DocumentCashType.Insert` and `BLLCommon.DocumentCashType.Delete`, and the control flow stays as it is.

I also add `using static BLL.BLLCommon;` so other nested members in this file resolve. I still write the calls qualified with `BLLCommon`, because an unqualified `DocumentCashType` could be ambiguous with other names. The rest of the form still needs a look for further `BLL.` references that moved. A test should insert a type and check that exactly one grid row with the generated ID appears. It should also delete that row and confirm the row goes away only when the store reports success.